When a push button in a toolbar group is pressed in, only the other buttons on the same bar are released. A toolbar that spreads one group across several bars ends up with more than one button of that group pressed. Pressing a grouped button should release its group-mates on every bar of the toolbar.

Today, when an XToolButton that is a push button gets pushed in, has a non-empty strGroup and belongs to a collection (myOwnerButtons is not null), it walks myOwnerButtons and releases the matching buttons. That collection is probably only the bar the button sits on, so group-mates on other bars of the same toolbar stay pushed. I keep the existing guard so that releasing a button still never touches its group and a button without a collection still does nothing. I also keep the rule that group names must match exactly, case-sensitively, and that hidden buttons keep their state. I only widen the set being scanned: it becomes myOwnerToolbar.AllButtons when the owner toolbar is known, and stays myOwnerButtons otherwise.

I still need to check that AllButtons covers every bar and includes the button itself, since the loop presumably skips self. A test should push a grouped button on one bar and confirm that a same-group button on another bar is released. It should also confirm that a standalone collection with no toolbar behaves as before.